RotateTowards turns the wrong way when the current and target angles lie on either side of zero. For example, going from 350° to 10° it swings back through 180° instead of crossing zero. It should take the shortest path between the two rotations and move at most the configured step on each call.

Right now RotateTowards feeds the two eulerAngles into Vector3.RotateTowards as if they were plain vectors. Wraparound is ignored, so 350° and 10° come out as far apart, and the interpolation moves the y value down from 350 toward 10 instead of up through 360. MagnitudeDelta ends up limiting how much the vector's length changes, which has no sensible meaning for a rotation. I'll work on the quaternion rotations instead. I take Quaternion.Angle between them and cap the step at the smaller of MaxDelta converted to degrees and MagnitudeDelta. Then I Slerp by step/angle, and snap straight to the target once the remaining angle is no larger than the step. Snapping also guards against dividing by a zero angle. I'll update the comment to say the limits are in radians and degrees.

The test should pin down the crossing case. Start at y=350 with a target at y=10 and MagnitudeDelta 5, fire once, and expect 355. That assumes the default MaxDelta isn't the tighter limit, which I still need to check.